When several platform setups are tried side by side, they all pack the same item objects, so one setup's placements can overwrite another's. Every setup is also reported as successful, even when some items do not fit its fields. Each setup should pack independently and honestly report whether everything fit.

Right now doTaskAsync runs NestingSimulatedAnnealing.RunAllLayeredTranslateAndRotate on the shared sortedItms array inside Task.Run. The comment below notes that Select starts every setup's task eagerly, so these annealing runs overlap. Each one moves and rotates the same item instances, which means results race with each other. On top of that, the function always returns true, so the caller cannot tell a setup that placed everything from one that left items out.

I plan to give each setup its own ShallowCopy of every item. I will then route the call through the SimulatedAnnealing helper, which returns both a success flag and the placed items, and pass that tuple straight through. The success flag should mean that every item fits its fields. A shallow copy is enough only if annealing changes just fields owned by the item itself, not shared nested geometry; that needs checking. Rotations are no longer passed explicitly, so I should confirm the helper still applies them. A test should run two setups at once and show that they don't interfere. It should also check that a setup which cannot fit all items returns false.